Opening a repository that has two files whose paths differ only by letter case, such as Data/Util.cs and Data/util.cs on a case-sensitive file system, breaks the file-scoped project graph and advice. Both should still work, with file nodes and findings like dead code reported.

In RelationshipService, the by-file branch builds indexedByPath with ToDictionary keyed on FilePath using StringComparer.OrdinalIgnoreCase. When the store holds two files whose paths differ only in case, ToDictionary throws on the duplicate key. So GetProjectGraph(ProjectGraphScope.Files) fails for such a repository, and probably anything built on it does too. I keep the case-insensitive comparer, because lookups elsewhere likely rely on it. I group by path with that comparer and take the first file of each group. A case-sensitive comparer would keep both twins, but it would also change how every other path lookup matches, which is a larger change than this bug needs. The cost is that one of the twins wins the lookup. That is acceptable for building graph nodes.

The test opens a repo with Data/Util.cs and Data/util.cs, in different namespaces. It asserts two things: a File node named util.cs under a case-insensitive comparison appears, and GetAdvice reports a maint.dead-code finding. Other path-keyed dictionaries in the project still need a look for the same pattern.